The account tests cover only the first launch (J4) and the Facebook welcome (J3), and that welcome test stops once the reward screen appears. Nothing checks the email journey (J2) a new player meets: registering with email, password and nickname on one phone, then logging in with those details on another. Nothing checks that collecting the welcome reward updates the diamonds shown and the stored balance. The player harness also cannot type into the log-in and registration forms by path, because both forms use the same field names. Those forms need to be reachable, and both journeys need end-to-end coverage.

The harness re-parents objects through a table of zone, child and parent triples. Today it holds one entry, the university list placed inside its screen. For each entry it looks up the child and the parent on the zone's component and calls SetParent. That only works when both ends are objects the zone already holds, and the child is one named field. The log-in zone is different. Its quavovelLogIn and registeration groups each carry emailID, password and nickName fields, so a path such as Canvas/Game/logInManager/…/emailID cannot tell the two forms apart. As far as I can tell the groups are plain holders rather than scene objects, so there is no parent to attach them to.

I'll extend the table rather than add a special case. A child written as `x.*` means every field of x. The child path is walked from the zone one segment at a time. If the parent name does not resolve on the zone, a new child object with that name is created at the zone's position. I keep the university entry working the old way: a child without `*` still resolves to the single named field. If the zone component is missing I skip the entry, which also avoids dereferencing null where it used to be passed through. Fields that are neither a GameObject nor a Component are ignored. With that, each form's fields sit under their own named object, and the tests can address them by form.

The new test reaches home and calls onRegister with empty inputs. It expects the "Please fill all Inputs" toast. It then fills the registration form and registers again, waits until the single stored user's UserStats hold the email, and then checks that the nickname is ANNIE. Next it launches a second device, "second", and records the guest player name. It tries the right email with a wrong password and runs briefly. The dashboard nickname, upper-cased to match the displayed name, must still equal the guest. Finally the right password must load ANNIE. A small helper types the texts into emailID, password and nickName in that order, so the log-in form fills only the first two.

The Facebook welcome test goes one step further. It clicks Managers/CollectButton, then waits for totalDiamonds to read 30 on screen. It also waits for some hardCurrency value in the stored user to become 30, which pins down that the reward both shows and persists. The header comment should now list J2 as well.